When a save returns more than one validation result for the customer key, and more than one of them carries an existing sequence number, the legacy save-result conversion throws because the same keys are written twice. It should not crash. The last result should win, matching how the flag already behaves.

The validation-error branch loops over `mor.Validation.Results` and their lists. For each result it checks only the customer key. When `result.Data` contains "ExistingSeqNum", it sets `SaveResultsFlag` to `FailRecordExists` and calls `ExtraData.Add` for both "ExistingSeqNum" and "SeqNum". The flag is simply reassigned each time, so the last result decides. The dictionary `Add` calls are different: the second qualifying result tries to add keys that are already there, and that throws.

I'll use indexer assignment for both keys. Then a later existing sequence number replaces an earlier one, and `ExtraData` stays in step with the last-wins flag. I'll also update the comment, which currently describes the throw. Guarding with `ContainsKey` and keeping the first value would be the other option, but it would leave the data disagreeing with the flag. A test should feed two customer-key results that each carry "ExistingSeqNum" with different values. It should check that nothing throws, that both "ExistingSeqNum" and "SeqNum" hold the second value, and that the flag is `FailRecordExists`.